Pressing Space next to an interactive object sometimes does nothing. The same happens when a desk push is released. The press lasts only one frame, and that frame can pass without a physics step. Every interaction should react reliably to a single press or release, whatever the frame timing.

Right now HandleInteraction runs from OnTriggerStay, so input is only checked when the physics step delivers trigger messages. A Space press lasts exactly one rendered frame. If that frame is short enough to contain no fixed step, no OnTriggerStay fires and the press is lost. Update runs every frame, so I'll move the HandleInteraction call there. Update already clears bOncePerFrame, and I'll call HandleInteraction right after the clear. OnTriggerStay keeps calling SetPlayerObject so the player reference stays current. HandleInteraction probably needs a look to confirm it still guards on the player being inside the trigger, because it now runs even when no trigger message came.

The subclasses SnowMan, LockerSystem and DeskTrigger each declare their own Update and override OnTriggerStay, so they need the same move. DeskTrigger also has to clear bOnlyOnce before its check, because its release detection has the same one-frame problem. The tests should pin fixedDeltaTime and add a frame shorter than one physics step. In that short frame they press Space, or release it for the desk, and then assert that the interaction happened.